The shop item scripts for the cannon packs (trap, laser, sniper, heaven-fly, reflect and others) reach the language and analytics managers through the verbose generic form MonoSingleton<LanguageManager>.instance and MonoSingleton<AnalysticManager>.instance. Elsewhere, UserData is reached as UserData.instance. The managers should be accessed the same way, as LanguageManager.instance and AnalysticManager.instance. The shop should behave exactly as before: the "you have" text is localized and updated after a purchase, and a buy-cannon analytics event is sent with the same category, label and action. This matters for readability and for one access style across the codebase.

In TrapCannonItem, the label for the current amount is built by formatting a localized string. The key is "you_have_bullet" in the branch I can see, and the formatted value goes into yourValue.text. Each of the three purchase handlers passes BuyCannon a price and a callback. The pack sizes are 10, 20 and 30. Each callback adds the pack to UserData.instance.TrapCannon, rewrites yourValue.text using "you_have_bullet_rich", and sends an AnalysticCategory.BuyCannon event labelled "Trap <pack>, price <price>" with the action "buycannon". Every manager lookup goes through the generic MonoSingleton<T>.instance form.

I want the shorter LanguageManager.instance and AnalysticManager.instance spelling, to match how UserData is already used. That only compiles if each class exposes a static instance member. In C#, a static member a class inherits from its generic base can be reached through the derived type name. So if LanguageManager and AnalysticManager derive from MonoSingleton<T>, the new spelling probably resolves to the same member with no further work. I still need to check each manager's base class to be sure. If one doesn't inherit from MonoSingleton, it would need its own static instance accessor. Adding one static helper in the shop base class would have been another option. I'm not taking it, because it only hides the same lookup behind a new name, while the direct type-name access reads naturally everywhere.

The edit is purely syntactic. Keys, format arguments, pack sizes, analytics strings and the BuyCannon flow all stay as they are. I'll apply the same replacement in LaserCannonItem, SniperCannonItem, HeavenFlyCannonItem, ReflectX2Item and any other shop items or scripts still using the generic form. A project-wide search for "MonoSingleton<" will catch stragglers.

For verification, the project must compile. In a play-mode test, opening the shop should show the localized count, and buying each pack should raise the matching UserData counter by the pack size. The test should also check that the label is refreshed with the "you_have_bullet_rich" string and that exactly one BuyCannon analytics event fires with the unchanged label text.